The shared report bridge that the report forms read from uses member names that do not say what the values are for. A generic "work folder" is in fact where the budget (.orc) files and the report database live. An "app title" is only ever used as the caption of message boxes. A numbered "title 2" is the header printed at the top of a report. Anyone reading the comparison, monthly and numbered report forms has to guess at these. I want the bridge members renamed to match their roles, with every form updated, and no change to what users see or which files are opened.

The monthly comparison form uses ReportDataBridge in three ways. First, it builds the paths of the budget files from WorkFolder, then UserName, then the status label text, ending in "_contas.orc" for the account report and "_grupos.orc" for the group report. Second, every catch block passes AppTitle as the caption of the MessageBox that shows the exception message. Third, the print routine draws ReportTitle2 followed by " de " and DataSourceName as the page header. None of these names says what the value means where it is used, and that is what this task fixes.

The cause is the bridge's naming, so the fix is to rename its members: WorkFolder becomes ExportFolder, AppTitle becomes MessageCaption, and ReportTitle2 becomes ReportHeader. Every reader then has to follow. I could add the new names as aliases and leave the old ones in place. That would leave two names for each value and keep the confusion alive, so I would rather rename and fix every use. The compiler will flag any reference I miss, which suits a rename across several forms.

Here the work is mechanical. The two path builders for _contas.orc and _grupos.orc switch to ExportFolder. The print header switches to ReportHeader. Every MessageBox.Show caption switches to MessageCaption. That includes the catch blocks that prefix "Erro " and the ones that copy ee into ex first. Message text, icons, buttons, cursor resets in Finally blocks, and the rows kept in the grid after a failure all stay exactly as they are. The comment above the _contas path still describes the location as WorkFolder\UserName. It probably needs rewording so it matches the new member name.

Other forms use the same members and have to change along with this one. ReportForm2 builds its database path and its configura.xsd/configura.xml paths from the folder member, and uses the caption in its "no data" messages. ReportForm5 uses the caption in many catch blocks and the header in its print routine. MonthlyReportForm uses the caption in its catch blocks. The bridge itself must expose the new names, and I still need to check whether any other form or module reads the old ones.

On edge cases, the renamed members should keep returning the same values they did before. If they do, each path stays byte-for-byte the same. That matters because the forms join the folder differently. This form inserts "\" between the folder and the user name. ReportForm2 joins the folder, user name and data source name with nothing between them. So I must not change whether the folder value ends in a separator while renaming it, or one of the two patterns breaks. The same holds for the caption and header strings: only the property name moves.

A test should pin down behaviour, not names. For a known folder, user and status label, it should check that the comparison form resolves the same "_contas.orc" and "_grupos.orc" paths as before. It should also check that a forced exception shows a message box whose caption equals the configured caption. Finally, it should check that the printed header is the configured header text, then " de ", then the data source name. Checking the database path in ReportForm2 the same way would cover the form that joins segments without a separator.